Building-type and demand-type checks in GameView still use bare numbers such as 1, 2 and 3, while other views now use the named enums. Make these checks readable and consistent with the rest of the codebase, without changing any gameplay behavior.

In GameView, after a newly placed building is saved, the code compares vo.buildingVo.ID to 1 and 2 to decide which guide task to fire (doYdTask 5 or 12). Further down, when gVo.fl drops to zero or below, it calls GameManager.addXQ(gVo, 3). These literals say nothing about what they mean. The same kind of check is being moved onto BuildType elsewhere (SelYGDialog, BaseListItem, TaskTool), and XQType is now used for xqVo.type in RoleItem. I want GameView to match.

I compare against (int)BuildType.build_1 and build_2 because buildingVo.ID stays an int. For addXQ I pass XQType.type_3 directly. That probably requires addXQ to take the enum, or accept it implicitly, so I still need to check its signature before building. The values have to map exactly: build_1 to 1, build_2 to 2, type_3 to 3. To test, confirm that placing buildings 1 and 2 still triggers guide tasks 5 and 12, and that fl reaching zero still adds the type-3 demand.